The skinned button's eight image properties have names that are hard to read: MouNormal, MouMouseOn, MouMouseDownChange and so on. The "Mou" prefix means nothing to anyone setting these in the designer or in code. "MouseOn" is not the usual word for hover. The "Change" suffix hides that it is the alternate set used when ButtonState is not "Normal". Please give these properties clear, conventional names for each state, normal, hover, pressed and disabled, plus their alternate-set counterparts. The behaviour must not change. Update every place in the project that sets them.

ButtonControl exposes eight public Image auto-properties. StateImage picks one of them based on Enabled, isDown and isHover. It takes the plain image when buttonState equals "Normal" and the "Change" variant otherwise. OnPaint falls back to MouNormal when the chosen image is null, then draws it over ClientRectangle. The logic is fine; only the naming is the problem. "Mou" is an unclear prefix. "MouseOn" and "MouseDown" duplicate the "Mou". Putting "Change" at the end makes the alternate set sort badly next to the plain one.

I'm renaming the properties to NormalImage, HoverImage, DownImage and DisabledImage. Their alternates get a leading prefix: ChangedNormalImage, ChangedHoverImage, ChangedDownImage, ChangedDisabledImage. I considered keeping the old names as obsolete forwarding properties to stay compatible. But these are designer-serialized properties, and wrappers would show up twice in the property grid. A straight rename, with all callers fixed in the same pass, keeps things clean. I'll also reword the class summary so it describes the plain set and the Changed* set. StateImage keeps the same branch order and the same ternaries. The OnPaint fallback now points at NormalImage, so behaviour is the same.

The main risk is outside this file. Designer files, and probably some form code, assign Mou* properties on button instances. Those must all be renamed or the build breaks. Any resx entries keyed by the old property names need the same treatment, otherwise images silently go missing at runtime. I still need to search the whole project for each old name. A useful test builds a control with distinct images for all eight slots. It should check that each combination of Enabled, pressed, hover and ButtonState picks the right one. It should also check that a null state image falls back to NormalImage.